The upload currently sends the original image file, and hashes the original file's name for the x-hash header, even though a downscaled copy has already been produced. The server should receive the downscaled copy, and the x-hash header should match the file actually uploaded.

Right now the code computes the x-hash value from Path.GetFileName(filePath) and also passes filePath to FilePostUploader. That means the downscaled copy at newFilePath is produced but never used for the upload, so the full-size original goes over the wire. The existing comment even notes this. Switching only the uploader's path would break things, because the header would then hash a different name than the file the server receives. So both uses have to move to newFilePath together. The header handling stays as it is: remove any previous x-hash on the shared client, then add the new value.

I still need to check how newFilePath is built. If the downscaled copy keeps the original file name in another folder, the hash value won't change. If it gets a new name, the server probably has to accept that name. A test should confirm that the uploaded file is the downscaled copy and that the x-hash equals GetHash of that copy's file name.